The display settings use the misspelled word "Amplication" in their public names: DbScreen.DeformedAmplicationFactor, GmAmplicationFactors, and SetGmAmplicationFactors / GetGmAmplicationFactors. These members are used across the deflected-shape and animation forms and the DB objects. The typo makes the code harder to search, and it invites new misspellings wherever the members are used. Every occurrence should be spelled "Amplification". The saved project data and the on-screen behaviour must not change.

Today the deflected-shape form reads DbScreen.DeformedAmplicationFactor.Data[0..2] to fill the X, Y and Z magnification boxes. Plot stores the parsed values with Set(x, y, z, 1, 1, 1) and zeroes ModeShapeScale. Undeflected sets the X, Y and Z factors to zero. The same misspelled names also appear in the animation form, in the amplified-displacement code, in the project-property save and load, and in the ground-motion setter and getter. This is a pure rename, so I will rename the fields and methods on DbScreen and update every caller in one pass. I will not add the new spelling beside the old one as aliases. Keeping two names for one static field would invite confusion, and the compiler will flag any call site I miss.

Persistence is the main thing to check. The saved values are written under CapPropList.GM_DISPLAY_MAGNIFICATION_FACTORS and DEFLECTED_SHAPE_MAGNIFICATION_FACTORS, and those key constants do not contain the typo. Existing project files should therefore still load. The remaining risk is reflection, serialization or designer files that name the members by string, and those still need a look. The null-means-disabled handling in SetGmAmplificationFactors and GetGmAmplificationFactors must stay exactly as it is. The XML doc comments still say "Amplication" and could be fixed too. To test it, I would build the solution, then save and reload a project and confirm both factor lists round-trip. I would also check that Plot and Undeflected still change the drawn deflection.